The UIVersionManager field in this FrmPersoaneEditNS control has an unclear name, DSQUv4ADmgx, and sibling controls name the same field inconsistently. It should get a readable name that says what it holds, so the version-dependent initialization is easier to follow and maintain.

Today the constructor sets a few boolean fields and stores a new UIVersionManager(this) in DSQUv4ADmgx. When StartupMsg.LbHPntGiC8mQFghafoS.hpDQpqf0kWq() is below 146, it calls InitializeComponent on that manager; otherwise it takes the else branch. The name is unclear, and the other FrmPersoaneEditNS controls use the same pattern under names like pIXUS8IUD33, uiVersionManager and _uiVersionManager. I am renaming this field to _versionManager. The siblings in this namespace are moving toward versionManager, and I keep the underscore prefix that the old _uiVersionManager used. I do not touch the version check or the branch order. The comment requires both branches to create the same fields that the subscriptions use, so behaviour must stay the same.

Every reference to DSQUv4ADmgx has to change with it. That includes the declaration, probably in a designer or partial file, and any ExecuteMethod, SetFormData or ReadFormData calls elsewhere in the class. I still need to check for reflection or string-based lookups of the old name. A build is the main check. A quick test should construct the control under a version below 146 and one at 146 or above, and confirm it initializes the same as before.